Enumerating a sequence of IntRes2d_IntersectionPoint produces wrappers that act as if they own the native point stored inside the sequence node. When those wrappers are finalized or disposed they can free memory the sequence still holds. Enumerated elements should be non-owning views so the collection stays intact.

Both Current getters, the generic one and IEnumerator.Current, dereference _iterator to reach the current node and step NodeValueOffset bytes in to the stored point. They then pass that interior pointer to the IntRes2d_IntersectionPoint constructor that takes only a pointer. That constructor probably assumes ownership, so a wrapper's finalizer or Dispose would try to delete memory that belongs to the sequence node. The likely results are double frees or a corrupted sequence once the GC collects the temporaries.

My fix is to use the two-argument constructor and pass false, which marks the wrapper as a borrowed view. Copying the point would also avoid the problem, but it costs an allocation on every step and mutations would not reach the sequence. I still need to confirm the constructor overload exists with that meaning, and check other generated enumerators for the same pattern. A test should enumerate a sequence, drop the wrappers, force a GC with finalizers, then enumerate again and get the same values.